When a receipt invoice is modified with CheckBox2 ticked, the supplier details saved with it are wrong in two ways. The Fornitori record is looked up through the wrong combo box, so a different supplier's data can be used. The surname and first name also come out swapped. The invoice should store the data of the supplier actually selected, with surname and name in the right fields.

In ModFatturaR the supplier ID is taken as CLIENTE(ComboBox1.SelectedIndex), both in the count query and in the SELECT * on Fornitori. CLIENTE probably runs parallel to the items of ComboBox8, the customer/supplier picker, not ComboBox1, so the index points at the wrong slot. That can pick a different ID or go past the end of the array. The same lookup in the sibling forms (zModFatturaR, DelFatturaR, the receipt forms and zVisualFattura) has the same mismatch and needs the same fix so they all agree. Once the row is read, CO (surname) is taken from ordinal 3 and NO (name) from ordinal 2, which swaps them. I will switch them to 2 and 3, and the paired forms, which read the same swapped ordinals, need the same change.

I am keeping the ordinal reads and string-built query in their current form and only correcting the index source and the two ordinals. Reading by column name would be sturdier but is wider than this fix. A test should pick a supplier in ComboBox8 whose ID differs from the row at the same ComboBox1 position. It should check that the saved name, surname and address belong to that supplier, with surname and first name not swapped.